The structural-validation test asserts the "недоопределена" refusal three times for the same under-determined model: through DAEStructure, DAESpectrum and DAECheck. The suite should pin each refusal once, where it matters, so that it stays focused and cheaper to maintain.

The test builds one under-determined model string, `under`, with equations 2 and unknowns 3. It checks that DAEStructure reports "недоопределена: уравнений 2, неизвестных 3" and that an over-determined system gives "переопределена". It also expects DAESpectrum to throw "недоопределена" for the same model. Finally it checks that DAECheck returns a Status row "invalid model or options" with the message in its Message row. The DAESpectrum assertion probably adds little: it only repeats the same refusal through another entry point. Other suites are being trimmed of similar repeated refusals, such as the under-determined DAESolve case and several "Момент вне интервала траектории" checks.

I will drop only the DAESpectrum line. The DAEStructure assertion stays, because it pins the exact counts. The DAECheck matrix rows stay, because they pin that the refusal comes back as data and not as an error. I still need to check whether DAESpectrum's own tests cover its input validation anywhere else.